InterstitialManager produces compiler noise. One local variable holds the result of adding an interstitial inbox message and is never read. One time comparison has a redundant explicit cast. Both should be cleaned up so warnings stay meaningful and the code reads plainly, with no change in behavior.

In the loop over interstitials, when an interstitial is active and the user does not own its items, the code calls InboxManager.Instance.AddInterstitialMessage and stores the returned InboxMessage in a local. Nothing reads that local afterward, so the compiler flags it as assigned but unused. I will keep the call for its side effect of adding the inbox message and drop the assignment. The call still runs under the same condition, so inbox behavior does not change.

In the display-limit check, minMinutesBetween is an int, either 0 when DatabaseManager.TestInterstitials is set or 15 otherwise. It is compared against TotalMinutes, which is a double. The explicit (double) cast is redundant because C# already widens int to double in that comparison, so removing it leaves the comparison and the 15-minute gate exactly as they are. I see nothing else in the class that needs to change. A test only needs to confirm that inbox messages still get added and that the minute threshold still sets displaysLimitExceeded the same way.